The main MDI form carries leftover clutter that makes the build noisy and the code harder to read. There are unused return values stored in locals, casts that convert values to the type they already have, and a second call to fetch the extension list when a list is already at hand. I want these tidied so the warnings go away. Plugin loading, the file dialog filter, scaling, closing windows and dragging must all behave exactly as they do now.

In the main form, the result of Spi_LoadPlugin goes into a local that is never read. The filter-building loop calls new Misc().GetExtList() again even though extList is in scope. That local probably already holds the same list, which I should confirm before swapping it in. Scale gets an explicit float cast when it is assigned to childForm.ImageScale. The close-all loop casts each MDI child to ChildForm only to call Close. The drag handler casts ActiveMdiChild to ChildForm just to compare references. None of this changes behaviour. Dropping the casts is sound only if scale is already a float. The comparison stays reference equality either way. For Close, I still need to check that ChildForm doesn't hide Form.Close with its own version; if it did, calling through Form would skip it.

The same cleanup applies in the neighbouring files. The unused result of Spi_GetPluginInfo can go. The two helpers can return the ToArray result directly without a temporary. The about-box block that reads AssemblyDescriptionAttribute into a local nobody uses can be removed. Tests should pin down that the open-dialog filter string is unchanged. They should also check that a left drag still skips the active child while a right drag moves every window, and that close-all empties MdiChildren.